Electrified and burning entities have no notion of how far their element reaches, whether that reach is a radius, or how strong the effect is. Other elemental components are gaining these traits, so electrified and burning need the same reach and strength to be handled uniformly across elements.

Right now Electrified implements IComponentData, IElementalModification and IElementalModified. It carries Instigator, Amount, an ElementalType and an effectiveness flag, but nothing about spatial reach. Burning is similar apart from the IElementalModified part. New components such as Freezer and ElectrifiedSource expose bounds and strength through the IElementalBounds and IElementalStrength interfaces. Generic code that works on those interfaces probably can't treat Electrified or Burning the same way until they implement them too.

I'll add Bounds, IsRadius and ShouldSet as auto-properties. Strength will not get its own field; it maps onto Amount. That avoids two values for the same quantity that could drift apart, and existing SetAmount callers stay consistent with Strength. One thing I still need to check is that auto-properties are blittable enough in an ECS component, given that BlittableBool is used for the flags. A test should pin down that setting Strength changes Amount and the reverse. It should also check that Bounds, IsRadius and ShouldSet default to zero or false on a fresh component.